The tribe data code is full of bare magic numbers: the percent-effect key offset 10000, the adult age section index 2, figure type 5, the growth keys 1001–1003, and the field offset 1100. Several variable names also say the opposite of what they hold: a birth year is called age, and an age is called birth_year. This makes the effect and growth formulas hard to read and easy to break when config ids change. I want these values to carry meaningful names and the misnamed variables corrected, with no change at all to how food, growth, power, work limits or figure awakening are calculated.

Today the tribe class builds every percent-modifier key by adding 10000 to an effect type. This happens in GetObtFood, GetUseFood, the various Get*Grow methods, GetWorkLimit, the speed helper, GetSpower, GetMedical, CalcPower and CalcTvalue. Fighters are counted as SectionAges[2] in both FightCount and CalcPower. Awakened figures are created with type 5. The work totals are pulled with CalcTvalue(1001/1002/1003). None of these numbers explains itself, and the comment on FightCount has to spell out that "section 2" is the fighting age. The cause is simply that nothing gives these values a name. The same literals are repeated in other data classes, such as the worker pool in the allocation code and the 1100 field offset in its Dayhandle.

I am replacing the literals with named values. EffectConst.ValueToRate stands for the percent offset and EffectConst.FieldToFigure for the field offset. AgeType.Adult becomes the section index, FigureKind.People and FigureKind.Chief cover figure types, and EffectType.FoodA, QuizA and SearchA name the work keys. I chose shared named values over a small helper such as RateKey(type). A helper would hide the arithmetic, but CalcTvalue and the speed helper build the key in a local variable and pass it on. A constant keeps every call site readable and makes the convention searchable. Everything depends on the new values matching the old literals exactly: ValueToRate must be 10000, Adult 2, People 5, Chief 1, FoodA/QuizA/SearchA 1001/1002/1003, and FieldToFigure 1100. I need to check each definition against those numbers, because any mismatch silently changes game balance.

The naming fixes matter just as much. In the awakening path, `current_year - fig1_conf.age` is a birth year, yet it is stored in `age` and passed to GetMember and AddFigure, whose parameter is `birth`. In the member-generation loop, the value drawn from down_age..up_age is an age, yet it is called birth_year. I am swapping those names so the arithmetic reads correctly. The values passed along stay identical. Likewise, the local epgk_value in CalcTvalue becomes rate_key.

Several `(int)` casts on `_physic.Intv`, `_train.Intv`, `_wisdom.Intv` and the repute's Intv become unnecessary. That is probably because Intv is, or is becoming, an int, or because the conf getters accept its type directly. I still need to confirm that. If Intv were a float, dropping the cast would either fail to compile or quietly change which overload is chosen.

Other files have to move in step. The allocation code's worker pool and its field offset, the figure-type check in IsChief, the `Sex == 0` checks that should compare against Sex.Male, and the name list in AddFigure all need the same treatment. There are also real API renames: TempDict becomes TempList, and the misspelled GetStudyTect becomes GetStudyTech. Every caller of those has to be updated. I am also dropping the ConfManager locals that were fetched but never used.

A test should pin behaviour, not names. GetObtFood with a base of 80, 20 flat and +10% must still give 110. A work limit of 10 with +15% must still give 11. FightCount and CalcPower must count only the adult section and ignore figures. An awakened figure must have the People kind, and its birth year must be current year minus the configured age. Member generation must still store current year minus the rolled age. IsChief must be true only for the chief kind.